Sending the screenshot-mode command with a payload that isn't a valid mode name leaves the screenshot mode at the enum's default value. It should fall back to applying watermark and overlay. Otherwise a malformed request quietly changes how screenshots are produced.

DoExecute starts `result` at ApplyWatermarkAndOverlay and then calls Enum.TryParse with it as the out argument. On failure, TryParse resets `result` to default(ScreenshotMode). The failure branch writes ApplyWatermarkAndOverlay straight into FPSConfigManager.AllConfig.ScreenshotConfig.Mode. The very next statement then stores `result` in the same place, so that fallback is overwritten by the default. The existing comment already admits this. The initial assignment before TryParse does nothing either, because an out parameter is always written.

The smallest fix is to have the failure branch set `result` to ApplyWatermarkAndOverlay. That keeps one write to the config, and the comment becomes a plain statement of the fallback. Parsing stays case-sensitive, so a name with different casing also takes the fallback. A valid name is still stored unchanged, and the handler still returns null.

A test should send a garbage payload and check that Mode ends up as ApplyWatermarkAndOverlay. It should also send a valid mode name and check that exactly that mode is stored.